When a wrapped camera sequence action has no progress type registered, the prerequisite-actions step logs an error but then still runs the action through a generic base progress. Instead, an unmapped action should be skipped cleanly with zero progress, so the sequence continues without the fallback.

Today, if CameraSequenceExecuter.ProgressPerType has no entry for action.Action.GetType(), the code logs through Diagnostics.LogError and then falls back to typeof(CameraSequenceActionProgress). That base type is then created with Activator.CreateInstance and passed through the init/start path like a real progress. The base class probably doesn't know how to drive a concrete action, so the fallback runs an arbitrary action through generic handling and could behave unpredictably. The surrounding code already has an early-exit pattern just above, which sets base.Progress = 0f and returns. I'll reuse that: keep the error log, set progress to 0, and return before actionInProgress is assigned. The comment needs updating to match.

One thing to check is how callers treat a step whose actionInProgress stays null. Later Update or Progress handling in this class probably has to tolerate that, the same way it must after the existing early return. A test should register no mapping for some action type and then check four things: the error is logged, Progress is 0, no progress instance is created, and the sequence moves on.